When several trace records share one context (for example a method record, then a generator record, then the closing time record), reading the trace file back loses some of them. Every record should appear in the tree, in order, and logged messages should stay under the first record.

Today, when a branch terminates in the XmlFile reader, each incoming record replaces this.Obj with a new typed entity and copies the children gathered so far onto it. It is added to the parent only if its Context differs from the node it replaces. That works for the first arrival replacing the "Unknown" placeholder. But a second record with the same context replaces the node without ever being added, so the generator and time records never reach the tree. The simple fix would be to keep the swap and add every time. I won't do that, because it would copy the children onto each new node, so the same children would hang under several entries.

Instead, I build the typed entity and add it to the parent every time. I only swap this.Obj and move the children across when the context actually differs, which is probably only the placeholder case. Later same-context records then stand beside the first one, and further children still go to the first.

The test logs a method, a message, a generator and the context's leave record. It should pin down three things: the top level holds exactly a method entity, a generator entity and a time entity, in that order; the message "started" is the single child of the method; and the other two entities have no children.